The application check on service methods is inconsistent. Only security info that comes from the sender attribute is validated and compared against the method's allowed application list. Info from a parameter header or a token provider passes without either check, and a "not found" source is treated as acceptable. When no security info is present, callers also get no explanatory message. The same allowed-application rule should apply whatever the source, missing security info should be refused with a clear message, and user identity should come only from the token.

Today `IsSecureApp` sends an `OAuthValidateSecurityInfoRequest` only when `SourceType` is `FromSenderAttr`. The `SecurityIds` membership test sits inside that branch. `InvalidRequest` returns false, and every other source type, including `ParameterHeader`, `OAuthTokenProvider` and `NotFound`, falls through to `return true`. As a result, a method restricted to certain applications accepts any header-supplied id. In the caller, only `InvalidRequest` maps to `SECURITY_INFO_NOT_FOUND` with the translated `SecurityInfoNotFound` text. A `NotFound` source takes a different path, which is probably why the web test currently sees a null `ResultMessage`.

I plan to extend the validation branch so that `ParameterHeader` also goes through the remote validation, since that id is caller-supplied just like the sender attribute. `OAuthTokenProvider` ids come from the token service, so I don't re-validate them. I'll move the `SecurityIds` check out of the branch so it applies to every source that reaches it. `NotFound` joins `InvalidRequest` in returning false, and the caller treats it the same way so the message is filled in. I'm not adding a per-source allow-list of its own, because the single post-branch check is the simplest way to keep one rule. The `NotAssigned` early return stays as it is.

Separately, `GetUserInfo` should stop deserializing an `IdentityInfo` header and rely only on `OAuthIdentityManager.GetIdentityInfo(GetToken(), false)`. That makes the `NSerializer` import unused. The tests should pin down several things: `ParameterHeader` with an unknown id is refused with the " (Unknown application" reason, and `OAuthTokenProvider` with an allowed id passes while an unlisted id is refused. `NotFound` should fail, the unauthenticated web call should carry the not-found message, and the identity user name should be empty when only the header supplies it.